When writing the cost export in one-list mode, an error partway through processing leaves the two output files open, which can hold file locks and lose buffered lines. Both writers should always be closed, even when an exception interrupts the row loop.

Right now the method opens oSw on s_filenavn and then oSw1 on s_filenavn2, both in append mode. It runs the row loop and only closes both writers at the end. If anything in the loop throws, or if opening the second file fails, neither Close call runs. Then the handles stay open until finalization, and unflushed output may never reach disk. A later run appending to the same files could hit a sharing violation.

I'll wrap the second open and the whole loop in try/finally and close the writers in the finally block. I set oSw1 to null first and check for null before closing it, so a failure while opening the second file still closes oSw without a null dereference. I'm not using nested using blocks because these are existing variables assigned in place, and a using block would mean re-indenting a large body. The else branch still needs a look for the same pattern. A test should make the loop throw and then confirm both files can be reopened for writing afterwards.